Activation should accept only a product key that the seller has issued for a given e-mail address. Today the activation request mail already carries the value that `VerifyEncryption` accepts as the key, so the program treats its own request token as a valid product key. The token in the request mail must stop working as a key, while keys the seller issues still verify.

Today `VerifyEncryption` rejects a blank e-mail or key, then compares `EncryptString(email)` with the trimmed key, ignoring case. The request mail carries the token for the e-mail, so the program itself can produce a value that passes. I want the key to be something the program can check but cannot make. The plan is to keep `EncryptString(email)` as the thing being vouched for, and to check the key against a value that only the seller can issue. The program holds just the public half, so it never needs the half that creates keys. I am not tweaking `EncryptString`, because any change there would still leave the program able to produce its own key.

A key that is malformed or has the wrong form must return False, not throw, so every failure inside the check falls back to False. Keys that were issued under the old comparison will stop verifying. Existing users and the seller's key-issuing tool probably need a look. A test should take the token from the request body and assert that `VerifyEncryption` rejects it for the same address. Blank inputs should still return False.